The shared watch definitions now use one vocabulary: the mode names from the watch specification, a single "no select" value for empty slots, one success result, and one name for the mode-customize characteristic. The mode-customize page for the second watch model still uses the old names (`alti`, `invalid`, `GattTarget.ModeCustomize2`, `GattResult.Ok`), so it no longer builds. Bring this page in line with the shared names. What the page lists, which modes are checked by default, and how it reads, writes and verifies settings with the watch must all stay exactly the same.

This page shows two editable lists: function modes and display modes. Two dictionaries map each enum value to a localized label. Two tuple arrays set the order and the default checked state. On appear it reads the `ModeCustomize2` characteristic with the verify flag cleared. When a read answers with `GattResult.Ok`, it rebuilds the lists from `GetFunctionMode` over slots 0 to 6 and `GetDisplayMode` over slots 0 to 9, skipping `invalid` entries. On save, it clears slot 0 to `invalid` with a do/while until it reads back, writes the checked modes from index 0, and on a successful write reads back with `mIsReadingDataForVerify` set.

The shared enums and `WatchConstants` now use different names. `CustomizeFunctionMode2` now has `ALTI`, `TEMP`, `FISH`, `STW`, `TMR`, `ALM` and `WT`. `CustomizeDisplayMode2` now has `WeekAndDate`, `BarographAndDate`, `BTTime`, `Step`, `TIDE`, `Barograph`, `WTTime`, `SunriseAndSunset`, `FISH` and `MOON`. The empty value is `NoSelect` in both. The target is `ModeCustomize2Setting`, and the result is `GattResult.Success`. The sibling pages had drifted the same way: one compared against `OK`, another against `Success`, and the fish page used its own `FishingCustomizeMode2Settings` target. Those pages are being moved to the same names, and the fish page now reads `ModeCustomize2Setting` too.

I could instead add the old member names back as aliases on the enums so this file compiles untouched. That would keep several spellings for one concept alive, which is exactly what the cleanup removes. So I rename every use in this file and leave its logic alone.

The mapping must be exact, because the dictionaries are keyed by enum value and `FunctionModeOfName` and `DisplayModeOfName` search them by label:
- `temperature` becomes `TEMP`; `stopwatch`, `timer`, `alarm` and `worldtime` become `STW`, `TMR`, `ALM` and `WT`.
- On the display side, `date` becomes `WeekAndDate`, `barparo_date` becomes `BarographAndDate` and `hour` becomes `BTTime`.
- `parometry` becomes `Barograph`, `worldtime` becomes `WTTime` and `suntime` becomes `SunriseAndSunset`.
- `fishTodayCondition` becomes `FISH`.

Both enums have a `FISH`, which is fine because they are separate types. The display defaults must keep their order and flags: the first six are checked, and `Barograph`, `WTTime`, `SunriseAndSunset` and `MOON` are unchecked. `NoSelect` must take over every role `invalid` had. It is the skip value when building lists, the fallback when a label has no mode, the guard before `SetFunctionMode`/`SetDisplayMode`, and the value the slot-0 clearing loops wait for. If the loop compared against anything else, it would spin forever.

The lookup only works if the renamed members keep the same underlying values they had before. Otherwise a slot byte read from the watch would decode to a different mode, and the loop might never see `NoSelect`. I need to check the enum definitions for that. I also need to confirm that `ModeCustomize2Setting` addresses the same characteristic as `ModeCustomize2` did. Since the fish page now shares the target, the `e.Target` filters in `Watch_OnUpdatedResponse` and `Watch_OnWriteResponse` will probably match responses that the fish page triggers as well. The verify flag is per page, so that is probably harmless, but it is worth a look.

Tests should check three things:
- Each label maps to the intended enum value in both dictionaries, and the default ordering and checked flags are unchanged.
- A raw settings value with empty slots decodes to `NoSelect` and is skipped.
- A save followed by a successful write triggers one verify read of `ModeCustomize2Setting`, and the alert appears only after that read returns.